The requests library fails to build because `RatePage` is defined twice for the same `Page` request class. One copy sits in this file and another lives in Requests/Page.cs. Other request groups (group chat, movies, groups) have the same kind of duplicate members. The build should succeed with a single working `RatePage`, and callers should see the same method name and behaviour as before.

This file declares `RatePage(pageId, rating, text)` inside the partial `Page` class. It posts `server_key`, `page_id`, `rating` and `text` to `UrlEndPointSettings.RatePage_end_point` with the access token appended. It returns 200 with a `RatePageObject`, 400 with an `ErrorObject`, or 404 with a "Crash_Description" string when an exception is caught. Requests/Page.cs already supplies `RequestsAsync.Page.RatePage`. Because both are parts of the same partial class with the same signature, the compiler rejects the duplicate member. I want to keep the Page.cs copy as the one that gets built. Deleting this copy outright would also work. I prefer to wrap it in `#if LEFT_OUT_REPEAT` with a comment that names where the real version lives. That keeps the text for comparison, and it matches how I'm handling the other duplicates, such as `DeleteGroupChat`, `GetComments`, `GetGroupMembers` and `DeleteGroup`.

The main risk is behavioural drift. If the Page.cs version sends different fields or maps status codes differently, callers will notice. I still need to check that it posts the same fields to the same endpoint and keeps the 200/400/404 contract, and that nothing defines `LEFT_OUT_REPEAT`. A test should compile the project and call `RatePage` against a stub. It should check that a status-200 reply gives (200, `RatePageObject`), that other statuses give (400, `ErrorObject`), and that an empty `WebsiteUrl` gives 404 with a string.